The "go to cell" prompt pre-fills the current position as "row, column", and pressing OK on that default should land on the same cell. Today the column number in the default is worked out by one rule, while the answer is read against a separately built list of visible columns. The two happen to agree now but can drift apart with any later edit. The default should come from the same column numbering used to read the answer.

Right now, when there is a current cell, the default text for Interaction.InputBox is the row index plus one, then a column number found by counting the visible columns of _Grade whose Index is below _Grade.CurrentCell.ColumnIndex, plus one. Only after the user answers does the code build Colunas, the array of visible columns in collection order, and use it to turn np_coluna back into a column. Both follow collection order, so for a current cell in a visible column they give the same number. Still, one is a count and the other is a list lookup, and the comment claims the default is shown "as the answer is read", which is only true by coincidence.

I will build Colunas before the prompt and take the default column as Array.IndexOf(Colunas, _Grade.CurrentCell.OwningColumn) + 1, so the same array drives both directions. Moving the declaration up is all the rest of the method needs, since it is already declared in the same else block. One edge case: if the owning column were somehow not in Colunas, IndexOf gives -1 and the default shows column 0. The old count would have shown a nonzero number. A test should confirm that with hidden columns before the current one, accepting the default returns to the same cell. It should also cover the default for the first visible column, which should read "n, 1".